Several dungeon scene test classes each keep their own copy of the same UI paths and build them into the DUNGEON scene themselves. These are the message dialog (dialog_a), the dungeon log windows and button, and in one place the top guide bar. The copies drift apart in comments and in contents, for example whether log_win2 carries a BoxCollider. Any test that needs the log or the message dialog has to remember to add them again. The shared dungeon UI should be described once in the common dungeon scene setup. The chest menu should be defined once and reused wherever it is needed.

Right now DungeonSceneObjectTests builds two of its own tables under the 2D camera when the scene is DUNGEON. One is Dialogs, which holds dialog_a's TweenScale, window and label plus the whole chest menu. The other is Log, which holds log_win, Label_log2, scrollbar_log and log_btn. DungeonSceneWipeTests has its own copy of dialog_a and of Log. DungeonSceneGateTests copies both tables outright, and DungeonSceneFightTests has a FightPanels table. That table mixes the log (with an extra log_win2:BoxCollider), dialog_a's window and label, and the top_bar_guide children. These are all parts of the dungeon UI that the code under test always expects (dunUILog, cmnUIDialog.SetText, dunUITopBar). So they belong in DungeonSceneTests' base path list, which already holds dungeon_menu/top_bar_guide and the dialog_a/dialog_b OK/Cancel entries.

I'll add those entries to DungeonSceneTests once. The top guide bar's four children go in, and so does the log with the BoxCollider on log_win2, since the fight tests needed it. Taking the union means no test loses a component it relied on. dialog_a's TweenScale, win, win_bg and Label_dialog go in as well. After that, DungeonSceneObjectTests keeps only the chest menu in Dialogs. I'll make that array internal so DungeonSceneGateTests can loop over it and drop its own copy. The Wipe and Fight tests just stop building log and dialog paths. The Wipe tests keep their SysMenu, and the Fight tests keep their spell list children.

I could have made one shared helper that every test class calls. But the base list already runs for every DUNGEON scene, and these objects are not specific to any one feature, so a separate opt-in step would keep the same risk of someone forgetting it. The chest menu is different: it is feature-specific, so it stays with the object tests and is shared by reference, not copied.

There are edge cases. Building a path twice could matter if DungeonSceneTests.Path adds components without checking. That is why every duplicate has to go from the other classes in the same change, so no path gets built both in the base list and in a subclass. That behaviour of Path still needs a look. The base list now also carries dialog_a:TweenScale, which the OK/Cancel entries already sit next to. I should check that the ordering within the list doesn't matter, because dialog_a/menu_win00 now follows the dialog_a entries. Other test classes not yet checked may still define their own log or dialog_a paths, and those need the same cleanup. The existing object, gate, wipe and fight tests should pass unchanged. A useful check is that a plain DUNGEON scene with no feature data has working log and message dialog objects, with log_win2 carrying its BoxCollider.